When a DTM is closed and reopened at once, without waiting for its old device driver host process to end, the new proxy does not reliably get a working driver. Reopening immediately should give a working driver with no logged errors, because users do this routinely.

Today, when the last driver instance on a host shuts down, OnDdShutDown in the host signals _waitForShutDown as soon as _ddHosts is empty. The manager's ShutDownDeviceDriver also marks the host as shutting down whenever RemoveDdInstance reports it was the last instance. If a new proxy is being bound to that same host (_bindState is StartDdInstance and _startingProxy.HostProcess is this host), both sides tear down a host that is about to receive a new driver. So I add that exception on the manager side. On the host side, the host may only end on its own after the service has disconnected. While connected, the service decides when the process ends, probably through ShutDownHostProcess, which I still need to check handles this case.

The existing test helper ReloadProxy waits until HostProcesses() reaches zero, which hides the bug, so I remove that wait. I also add a test that disconnects and reloads the proxy five times in a row. Each round it asserts that Errors(sdk) is empty and that GetTLOId("PV") returns 1.